In the domain transactions interface, `CountNameCurrentNameServers` takes its `changeAllDomains` argument as `object`, even though it is only a yes/no choice. Callers can pass anything, and implementations must cast or guess. The signature should state plainly that this is a boolean flag.

The interface in `BRARENEX.Workflow.Apis.Transactions.Interfaces` declares `CountNameCurrentNameServers(int registrationId, object changeAllDomains)`. The name says this is a flag that switches between counting for one registration and counting across all domains. Typing it `object` means the compiler accepts strings, boxed ints or null. Any implementation then has to cast or convert at run time and can fail there. The neighbouring members all use concrete types, so `bool` fits the rest of the contract. A nullable `bool?` would bring back a third state that the name does not suggest, so I am choosing plain `bool`.

Changing the interface signature breaks every implementing class and every caller that passes a non-bool value. I need to find the implementations and update them to match, dropping any casts. I also need to check the call sites, and probably any controller or DTO binding that feeds this value, so that they pass a real boolean. A test should call the method with both `true` and `false` and check that each gives the count expected for that mode.